The test suite can only bring a game up to the frog level, so the cheetah and eagle levels have no automated tests. The tests need a quick, reliable way to open the game at the start of level two and of level three, so both levels can be checked.

The test helper already has StartLevelOne, which gives back a running Game1 at the frog level. It also has MoveHero, which puts the hero at a position with the camera on it, and Hold, which advances frames. Nothing yet brings a game into the later levels. I will chain those existing helpers. From level one I move the frog onto the vaccine at (395, 160.5) and hold three frames so the finish state runs and the cheetah level loads. From level two I move the cheetah onto the key at (500, 68) and hold three frames to reach the eagle level. This reuses the game's real transitions instead of setting level state through reflection, so the tests cover the real loading path.

The three-frame hold is an assumption about how long the finish state lasts. The new cheetah test probably confirms it: it expects "CheetahFinish" after one frame and "Level" two frames later. The level tests should pin down what loads: hero type and start position, background, walls, enemies and key.